The core level tests have no coverage of the in-level menu flow. That flow covers pausing and resuming, opening and closing the pause panel, going back to the main market, restarting with or without a life, and leaving a paused level for the map. These paths should be tested so that regressions in time scale, panels, lives and music show up.

The shared setup in CoreTest builds a MainAudio object carrying a bare AudioSource and keeps it across loads. Tests reach scene objects only through Find<T>, which returns the first object of a given type. That is not enough for the new menu tests. The pause panel is just a named object under the canvas, so tests need to get at it by name, even while it is inactive. I'm adding a small helper, Named, which searches every Transform, including inactive ones, for an exact name and returns its GameObject. A type lookup would not tell panels apart, so the name is the only handle.

The map-return test checks that the MainAudio source is playing after the scene change. I'm setting loop on that AudioSource so the fixture acts like a looping music track rather than a one-shot clip. The scene builder also needs PanelPause to carry an Animator, and the life controller's arrays need filling. The tests should pin down time scale, panel visibility, categoryType, life counts and heart-panel behaviour, the first two with no host errors.